When the remote peer refuses the connection, for example because nothing is listening on the port, `StartClient` waits for the whole connect timeout and then throws a generic "Connect timeout" error. This is slow and misleading. `StartClient` should fail as soon as the connection fails and throw the real socket error, so callers can see a refused connection. The "Connection error :" message should still be reported.

Right now `StartClient` resets `m_ConnectDone`, creates and binds a socket, starts the connect, and waits on the event. If the wait runs out, it closes the socket and throws "Connect timeout". In the connect callback, the error branch reports "Connection error :" through `ErrorMessageCallback` and clears `m_bClientStarted`, but it never signals `m_ConnectDone`. So a refused connection leaves `StartClient` blocked until the timeout, and the real cause is lost. I'll add an `m_ConnectError` field and clear it at the start of each attempt. The error branch of the callback stores the exception and sets `m_ConnectDone`. After the wait, `StartClient` rethrows that stored exception. That way the caller gets the original exception (probably a `SocketException`) and not a wrapped message. The existing timeout path stays as it is.

A failed attempt should not leave its socket open. I'll move the `client` declaration outside the try and close it in the catch when it isn't null. On the timeout path the socket is already closed, so it gets closed twice, which I expect to be harmless. I still need to check what condition guards that error branch, because it decides which failures actually wake the waiter.

The test should stop the peer, then assert that `StartClient` throws a `SocketException` with `SocketError.ConnectionRefused`. It should also check that the callback still delivers a message starting with "Connection error :".